An ATMega328 on a board cannot be pulled up through a resistor. If I wire VCC through an HResistor or VResistor to a pin the chip treats as an input, such as PC1 after reset, the pin should read 5 V. Once the program makes that pin an output with its PORTC bit at 0, the pin and the resistor's chip side should drop to 0 V. Input pins need to accept a level from outside while output pins keep driving their latch. Without this, pull-ups and similar circuits around the chip cannot be simulated.

The resistor test only uses two Probes today. It sets one side to 5 V and checks that the other side passes it along once the sink is tristated. The chip never takes part, so nothing covers a resistor meeting a real microcontroller pin. My reading is that the chip's port pins are not tristated when their direction bit is 0, so the resistor has no floating side to drive. The fix belongs in the port device: a routine that walks ports B, C and D and tristates every pin whose direction is INPUT. Port C has only seven pins, so its loop must stop at bit 6. Output pins are left alone so they keep driving their latch.

Timing is the subtle part. Calling this directly from Reset or the constructor is tempting, but the board connects its wires after the chip is built, and that step probably sets pin voltages again. So I set a flag in Reset and clear it on the next Tick, where the inputs are floated before the clock runs. The same flag also has to be set whenever IOPorts raises DirectionChanged, because a pin that goes back to input must float again.

The test should cover both phases with a real program. I load six words into ProgramMemory. The program counts R17 down from 100 in a DEC/BRNE loop, which the test comment puts at 300 clocks, then writes 2 to DDRC and spins. After 50 ticks PC1 should read 5.0 through the resistor. After 400 more ticks PC1 is an output with latch 0, so it and the resistor's pin 1 should both read 0.0. I run this for both HResistor and VResistor.